The cancelled-goods (KF cancel) screen never loads anything. When the view model is constructed, the list-loading method is an empty stub, so the grid stays empty until the user submits. Submitting then goes through the old WSS widget library call with a hand-built version string and staff fields, and parses a semicolon/comma-delimited string by position. This screen should load its list through the same base service the other KF screens now use, filtered by the user's input. Errors should show through the standard message dialog.

Right now `GetKfCancelList` has an empty body, so the constructor's call to it does nothing. All the real work sits in `OnClickSubmitFunc`. It creates a `wss.UniWidgets` instance, builds a GUID and a version string, and awaits `基础_取已删除当天数据` with the staff's client, database, branch and ID. Then it splits the returned string on ';' and ',' and fills `KfCancelInfoViewModel` fields by index. That parsing is fragile. A row with fewer than eight fields, or a non-numeric ID, throws, and the only error check is "doesn't contain success and starts with 0". The constructor also news up `BnBaseService`, which doesn't fit the service the rest of the project is moving to.

The sibling view models are being moved onto the base service interface in the `BN_Base.IServices.BNBaseService` namespace, with typed methods such as `KfGetCreditList`, `KfGetDepositList` and `GetNotificationList`. I'll do the same here. I'll construct `BNBaseService` and call `KfGetCancelList` with an anonymous object carrying `keyword = InputText`. I still need to confirm that this method exists on the service and accepts that parameter shape. It should return a list of `KfCancelModel`. I'll map each model into `KfCancelInfoViewModel(this, m)`, so the info view model probably needs a constructor that takes the parent and the model, and `KfCancelModel` needs to exist in `BN_Base.Model`. Both still need a look or a matching change.

The load logic belongs in `GetKfCancelList` itself, so the constructor populates the grid on open. Submit then becomes a thin wrapper: it stores `d?.ToString()` into `InputText` and runs the load on a background task. Because the load can now run off the UI thread, `ShowErrMsg` has to marshal to the dispatcher. I'll route it through `MessageBoxDlg.MessageBoxEx` via `Application.Current.Dispatcher.Invoke` instead of `Utility.ShowMessageBoxError`. Assigning `SourceKfCancel` from a worker thread replaces the whole collection rather than mutating it, which WPF bindings generally tolerate. I should still check that the property raises change notification.

Edge cases: a null result from the service should give an empty grid, not a null-reference crash, so I'll coalesce to an empty list. A null command parameter shouldn't throw, hence `d?.ToString()`. On the initial constructor load `InputText` is probably empty, meaning an unfiltered query; I need to confirm the service treats an empty keyword that way. Any exception from the service is caught and reported rather than crashing the view.

A test should check three things. First, constructing the view model with a stubbed service populates `SourceKfCancel` with one info view model per returned model. Second, a null service result yields an empty collection. Third, submitting with a keyword passes that keyword through and replaces the collection. It should also check that a throwing service surfaces the message through the error path without propagating.